The closed-jobs history page for a company has three problems. It can only be narrowed to one job position when the calling context supplies the position id, so a link or bookmark that carries the position id in the URL still shows the whole history. It breaks when no sort expression has been stored in the session yet. And positions whose id is above 32767 fail when the closed-positions table is filled. Users need all three to work: position filtering from the URL, a first load without errors, and any position id.

Right now the page takes jobPositionSid only from Context.Items. If that value is null, it calls GetJobSpecHistory with -1 and the full history comes back. Otherwise it converts the value with Convert.ToInt32. A caller that puts the id in the query string is ignored. I want Context.Items to keep priority, then fall back to Request.QueryString["jobPositionSid"] through a null-coalescing read into one object. Both the null check and the conversion then use that object. I should keep in mind that a query value which is not numeric will make Convert.ToInt32 throw. An empty string is not null, so it will not take the -1 branch. I'm leaving that behaviour unchanged for now.

The sort branch calls Session["CLOSED_JOB_SORTEXP"].ToString(). That throws when the key is missing, for example after the session expires. Convert.ToString returns an empty string for null instead of throwing, so I'll switch to it and skip adding an extra guard.

The PostionSid column is declared as Int16, and the comment already admits that values above 32767 fail. The id is converted to Int32 everywhere else, so the column should be Int32 too. The column name has to stay spelled "Postion" because the grid markup and sort expressions refer to it. I still need to check whether any code reads this column back as a short.

Tests should cover four cases: a query-string-only position id narrows the list; a Context.Items value wins over the query string; a missing session sort key does not crash; and a position id above 32767 binds without error.